Each database generator in SPGen names the same things differently. The per-table entry point, the helper that appends a child element to the metadata XML, the method that builds that XML and the field holding the template root all differ by generator, and so does the base class in some cases. Following one step across generators, or adding a new database back end, means learning several vocabularies for one idea. The generators should share one set of names for these members. The XML they produce, the templates they pick and the files they write must stay exactly as they are.

This MySQL generator overrides a per-table method called GenerateFiles. It builds an XML document rooted at a "zenbevel" element with Table and Database children. Then it writes one procedure element per stored procedure, holding name, type and a parameters list. Each included column gets name, type, length, precision, scale and IsIdentity. Foreign-key columns are written only when the procedure type is exactly "READALLFK". After all procedures, one primarykey element is written per key column. All of that XML is built through a helper named AppendNodeText, which has a form that takes text and a form that returns a bare element. The template path is formed from a field named xslpath plus a relative path under Template\MySQL.

Nothing here is broken at runtime. The trouble is naming. The Oracle generator also uses AppendNodeText. Another generator calls the same helper CreateElement. The PostgreSQL generator calls it AppendChildNode, uses GenerateScripts as its entry point and BuildTableXml as its XML builder, and derives from GeneratorBase. Readers and anyone adding a back end have to map these by hand. I'm settling on one vocabulary for all of them. The per-table entry point becomes Generate, the element helper becomes AddElement, the XML builder becomes BuildXmlDocument, and the template root is read through TemplateRoot. In this file that means the override signature, every helper call and the three template path cases.

I considered keeping the old names as thin wrappers that forward to the new ones, so nothing has to move at once. These members are all internal, though, so every caller is inside this project. Leftover aliases would just keep the confusion alive. I also considered folding the generators into one shared XML builder, since their bodies are so alike. They differ in real ways, however: Oracle adds Schema and sequence details, and PostgreSQL adds TableSchema. That is a larger change with its own risk, so this step is naming only.

The edge cases are about not changing behaviour by accident. Element names and their casing must stay exactly as they are, including "IsIdentity" here, because the XSLT templates probably match on them. The order of the Table and Database children, the per-procedure elements and the trailing primarykey elements must not shift. The case-sensitive "READALLFK" test stays as it is. Foreign keys still come from every column, whether or not the column was included as a parameter. The template file names under Template\MySQL stay the same, and TemplateRoot has to produce the same prefix xslpath did, or template lookup breaks quietly. The form of AddElement without text must still return the new node, because the procedure, parameters, parameter, foreignkey and primarykey nodes are all captured and then filled in.

Other code has to move with this. The base classes need to declare the unified abstract or virtual members so that every override still lines up; PostgreSqlGenerator now derives from ScriptGeneratorBase, and whether the other generators need a matching base-class change still needs a look. Whatever dispatches to the per-database generator and calls GenerateFiles or GenerateScripts has to call Generate instead. Any other reader of xslpath needs the same switch. The compiler will catch most misses, since override keywords fail when the base member is renamed, but I'll also search for the old names so none survive in comments or in reflection-style lookups.

A test should pin down that, for a fixed Table with a mix of included, excluded, identity, foreign-key and primary-key columns, the XML from each generator matches byte for byte what it produced before the rename. It should also check that "SP", "CSHARP" and "VBNET" each still resolve to the same template path. Running one full generation per database back end and comparing the written output files would confirm that the renamed entry points are still reached.